Two scrolling behaviours need test coverage. When smooth scrolling toward a target is enabled, tracking an item should move the list to that item's position. A wide label inside a scroll area should scroll across and back whether it starts narrower or wider than its area. Neither case is pinned down today.

The tracking test currently stops after checking that selecting item 0 leaves verticalNormalizedPosition at 0.443. The smooth-scroll path is never exercised. I plan to turn on m_bSmoothScrollToTarget through LevelScene.SetSerializedField, call SetTrackingItem on items[3] with the second argument true, advance one frame, and assert a position of 0.8708 to three places. The one frame suggests the move is expected to land straight away rather than ease in over many frames, and the test should hold to that. The fix for the scroll list itself is probably elsewhere and still needs a look.

WideLabelScrollsAcrossAndBack currently builds its label at a fixed 80 wide inside a 100-wide area, so it only covers a label that starts narrower than its area. I am turning it into a Theory over the label's width when the object wakes, with 80 and 400 as the two cases. The 400 case covers a label that already overflows before activation, so the rest of the test has to hold for both widths.